Some exported charts produce XML that does not follow the OpenXML schema, and Office validation flags them. A category axis that has tick-label or tick-mark skip intervals together with a label offset writes its elements in the wrong order. Stock (line) series with both per-point overrides and a marker put the data points before the marker. Chart-style text properties that carry both a highlight and a shadow put the highlight before the effect list. Exported parts should pass the Microsoft 365 validator in all of these cases, so that PowerPoint opens them without repair prompts.

The axis builders in both the generic axis path and the category/value pair path append `TickLabelSkip` and `TickMarkSkip` early: before the axis line shape properties and text properties in one path, and just after `TickLabelPosition` in the other. `LabelOffset` comes later. In the catAx schema sequence the order is spPr, txPr, crossAx, the crossing elements, auto, lblAlgn, lblOffset, then tickLblSkip, tickMarkSkip, and finally noMultiLvlLbl. So the skips sit far too early, and the validator rejects any category axis that sets an interval.

I could move the `Append` calls so they come right after `LabelOffset`. But `AppendCategoryAxisLabelOptions` runs before the offset and probably writes `noMultiLvlLbl`, which has to stay last. A plain append after it would still be out of order. `AddChild` inserts a typed child at its schema position regardless of what is already present, so I will use it for `LabelOffset`, `TickLabelSkip` and `TickMarkSkip` in both places. Whatever else later code appends to these axes still needs a look, but the elements I touch will land correctly. I am keeping the existing guards as they are: intervals must be greater than zero, and are clamped to `int.MaxValue`, with `checked` in the second path.

The series builder appends the `DataPoint` elements from `BuildDataPoints` before the `Marker`. In the line series schema, which stock charts use, marker precedes dPt. Swapping those two blocks fixes it. Trendlines still follow both, which is still right. Other series types that share this builder should probably also expect marker before dPt where they allow a marker at all, but that is worth a quick check.

For chart-style text character properties, the schema places effectLst (or effectDag) before highlight. The current code emits `Highlight` first and then the shadow's `EffectList`. I will move the shadow block ahead of the highlight block, leaving the fill before both and the typeface handling after them unchanged.

The test should build three charts and require zero errors from `OpenXmlValidator` at `FileFormatVersions.Microsoft365` on each chart part. The first is a bar chart whose category axis sets TickLabelInterval, TickMarkInterval, LabelOffsetPercent, NoMultiLevelLabels and a bold TextStyle. The second is a combo chart using the same axis through explicit `Axes`, which covers the second code path. The third is a stock chart whose first series has a data point and a marker. Separately, it should export a treemap, which exercises the extended chart part. That treemap gets a chart-style title entry whose text style has both a highlight and a shadow, and the test asserts that the style's text properties contain exactly `effectLst` followed by `highlight`.